The connection list code in the viewer is hard to read. Every use of the list's scrollbar casts it to Control just to read or set Left, Width, Right or Visible, even though the scrollbar already exposes those members. The redundant casts make the layout logic in the setup code and in SetupScrollbar noisy. This should be cleaned up with no change in behaviour, in line with similar tidying elsewhere in the viewer.

Right now myConnectionListScrollbar is cast to Control each time its position or visibility is used. That happens when it is aligned to lstConnections.Right, and again in SetupScrollbar. There it sets Visible from mySettings.Count > myNumOfVisibleItems, picks the list width from the scrollbar's Left or Right, and tests Visible before resetting the offset. Calls such as SetValues and the ValueChanged subscription already go through the field's own type, which is probably a Control subclass, so the casts add nothing. I'll drop them and use the members directly. One thing needs a check first. If the scrollbar type hides Left, Width, Right or Visible with a `new` member, going through the field would bind to that member and not Control's, and behaviour could change. I need to confirm the type doesn't do this before removing the casts. A related tidy-up drops redundant (float) casts on the AddArc calls in the rounded-path drawing code.

The conditions and arithmetic stay exactly as they are. The list still ends at the scrollbar's left edge when it is visible and widens to its right edge when it is hidden. The offset reset still runs only when the scrollbar is hidden. A test should pin that down. Take more items than myNumOfVisibleItems, then fewer or equal, and check the scrollbar's visibility, the list width, and that the offset returns to the first row.